Opening a saved playlist, whether through ouvrirfr or ouvrirnfr, wipes the history file. Each played song is added to Form1's history list on screen, but the file ends up empty, so the history is lost at the next start. After a playlist is opened, the history file should hold the same entries as Form1's list, in the same order.

Both subs create a StreamWriter on Variable.historique as soon as they start. That truncates the file at once. Later, after adding "name : date : time" to Form1.ListBox1, they loop over its items, but the loop body is empty, and then they close the writer. Nothing is ever written, so the file is always left empty. Since the close sits next to the per-song add, this step probably runs once per playlist file. A single writer opened at the top would also be used after its first close.

I'll declare encon without creating it. In each iteration, after the add, I'll open a new writer and write every item of Form1.ListBox1, then close it. Rewriting the whole file each time keeps it an exact mirror of the list, including entries that were there before the playlist opened. It also stays current if a later song fails. Opening in append mode and writing only the new line would depend on the file already matching the list, which it doesn't today. One edge case: if no song gets added, the file is no longer truncated at all. A test should open a playlist of several songs in each sub and check that the file's lines equal Form1.ListBox1.Items in order.